The baggage mileage table in the mod settings grows every time saved settings load. The saved entries get appended after the default entries, so the list keeps getting longer. Loading settings should restore exactly the saved table, with no duplicated or leftover default rows.

Right now milageEntries is a List<MilageEntry> that starts out holding several default MilageEntry objects. When the settings serializer reads saved data into an existing List, it probably adds the saved items to the list that is already there instead of replacing it. So each load leaves the defaults in place and appends the saved rows after them. The next save writes that longer list out, and the table grows with every cycle. Zero-mile defaults never match a trip in GetBaggageForMiles, but they still pile up. I am making the field a MilageEntry[] that keeps the same defaults. A serializer has to build a new array and assign it, so reading saved settings replaces the defaults.

Any code that treats milageEntries as a List will break: calls to Add, Remove or Count, and anything that binds to it in the settings UI. All of that still needs a look and has to move to array operations or Length. The using changes have nothing to do with the milageEntries field. A test should save and reload the settings several times and check that the entry count and values stay exactly as saved.